The test suites duplicate two setups by hand. One is the double-click-and-hold input sequence. The other is placing an enemy column with a super shot fired up through it. The copies across RuleTests and JobTests can drift apart. Each setup should be written once and shared, so the tests stay consistent and easier to read.

Right now ChargeReleasedEarlyFiresNothingAndALoneClickExpires and Job04 each spell out the same input sequence: Game.Run(1, 600, true), then Game.Run(2), then a held run of some frame count (40 in one, 28 in the other). The super-shot scoring test in RuleTests and the column test in JobTests both call Column(n). They then place Game.Ship.superShot at (-2, -3) and set its Rigidbody2D velocity to (0, 10) inline. If the firing position or speed ever changes, every copy has to be found and updated.

I'll add a Game helper that takes the held-frame count, since that count is the only part that varies. I'll also turn Column into a helper that builds the column and the boss, fires the super shot, and returns both as a tuple. The only reason to fire through the column is to test the super shot, so a column without a shot has no use. The RuleTests callers only need the shot, so they take the tuple's second item. The existing assertions stay unchanged and pin down the behavior: one charge bubble, then none; enemies destroyed; the score equal to enemies times 5 plus the bonus.